The Application Pools window does nothing when it opens. No server list or data loads. Activating it does not refresh the toolbar or the tree-view toolbar. Closing it leaves the server-level state and the shared filter label set, so the next window looks filtered. The form's load, activate and close behaviour should actually run. The Web Sites window has the same problem.

ApplicationPools has private subs ApplicationPools_Load, ApplicationPools_Activated and ApplicationPools_FormClosed with the right event signatures. None of them has a Handles clause, so nothing wires them to the form's events. That explains each symptom. The load code that builds the server list never runs. Activation never calls SendRequestInvalidateToolBar or SendRequestCheckedToolBar on the MDI parent. On close, _serverLevel and the filter status are never reset. WebSites has the same three unwired handlers, so I'll fix both forms together.

The smallest fix is to add Handles Me.Load, Handles Me.Activated and Handles Me.FormClosed to the existing subs. The other option is AddHandler in the constructor, but these are partial classes and the other half may already hold constructor or designer code. I shouldn't touch that without a look. I also need to check that the designer file doesn't already wire these handlers with AddHandler, or they would fire twice. Activated casts MdiParent to both toolbar interfaces, so it now needs a parent that implements them. In ApplicationPools that call sits in a Try. A test should open the form as an MDI child and check that load fills the server data, activation asks for a toolbar refresh, and closing resets the filter label.